The embedded-entity re-identification code in EntityHelper names its IEntityReference variable `er`, in both the walk loop and the UpdateEmbeddedEntityId parameter. That abbreviation is hard to read next to the other locals. I'd like a clearer, descriptive name with no change in behaviour. This belongs to a wider cleanup of cryptic local names across the codebase, so that readers can follow the cloning logic without decoding abbreviations.

Right now the walk checks each value with a pattern match against IEntityReference and binds it to `er`. It then hands that to UpdateEmbeddedEntityId, whose parameter is also `er`. Inside, when `er.IsEmbedded` and `er.Instance` is not null, it does four things in order. It keeps the old Id, assigns a fresh Guid, invokes the optional OnEmbeddedEntityCloned delegate with the old id, new id and instance, and then recurses with UpdateEmbeddedEntitiesIds using the same visited set. Plain references are left pointing at their original entities. The only problem is readability. `er` doesn't say what it holds, and it sits beside descriptive names like `enumerable`, `visited` and `embeddedEntityClonedDelegate`.

I'll rename it to `reference` in both places: the pattern variable and the private method's parameter. I'm not choosing something like `entityReference`, because `reference` reads cleanly in the short method body. I also considered restructuring, for example caching `Instance` in a local. I'm leaving that out, because the goal is a rename with identical semantics. The order of id assignment, delegate call and recursion must stay exactly as it is. The method is private, so no callers outside this class need to change. Existing tests should pass untouched. A test for this would only confirm that embedded references get new ids and fire the delegate, while non-embedded references keep their ids.